Two path helpers are harder to follow than they need to be. The merge-file path for a sub-type builds its directory path and then builds the file path from scratch. The project-relative path check spreads one rule over three clauses with manual indexing. Both should be simpler to read without changing which paths are produced or stripped.

For a non-empty subTypeName, the merge-path helper calls GetEntityFilePath once to get the directory it creates. It then calls it again with subTypeName, a backslash, layerName and ".merge" joined into one argument. I want to compute the directory once, create it, and append a backslash, layerName and ".merge" to that same string. That way the returned file is built from the directory that was just created and does no repeated lookup. This probably gives the same result as before, but I should check that GetEntityFilePath does nothing special with its last argument beyond appending it. The branch with no sub-type stays as it is.

The relative-path code checks a length, a case-insensitive StartsWith on ProjectPath, and the character just past the prefix. I can express the same rule as StartsWith on ProjectPath plus '\\', or ProjectPath plus Path.DirectorySeparatorChar, with the same comparison. The length check falls away because a longer prefix already implies it. The Remove call still drops ProjectPath.Length plus one characters. Tests should cover these cases: a file directly under the project is stripped; a sibling folder that only shares the prefix text is not; fullPath equal to ProjectPath is returned unchanged; and a path that differs only in letter case is still stripped.